The codebase has a run of misspelled identifiers, for example GridConer on MosaicSceneHierarchy, CurrnetValue, DragedTile and GetPuzzleDesription. These make the code harder to read and search. They should be corrected to proper spellings, with no change in behaviour.

MosaicSceneHierarchy works out the grid's corner offset in its constructor. It takes the negated local vector of half of one less than the row and column counts and assigns it to GridGameObject's localPosition. It keeps that vector in a public readonly field called GridConer. The misspelling is the only problem. The value itself is right, and MosaicGridManager reads it back when the shake animation ends or adds the shake offset to it.

I rename the field to GridCorner. I keep it a public readonly field rather than wrapping it in a property, so there is no change to semantics or allocation. Every reader has to be updated in the same pass, or the build breaks. That includes both shake branches in MosaicGridManager and any other references, which I still need to search for. The companion renames elsewhere (CurrnetValue, frameFrameSpriteRenderer, Draged*, GetColorSpeculatAlpha) follow the same rule. A compiling build is the check. At runtime the grid should sit exactly where it did before.